When a cart line's quantity or details are updated, the line loses its row number, discount and auto-open-modifier setting and comes back with defaults. Updating an item should keep those stored values, so discounts and row ordering survive an edit.

Right now the update path in CartService finds the existing item, removes it from cart.Items, and, if item.Qty is greater than zero, adds a fresh CartItem. That new item only carries ProductCode, FactorDetailCode, Price, Qty, Modifiers and Description from the incoming item. So rowNo drops to its default, any Discount on the line is lost, and AutoOpenModifierModal resets. The comment even admits the rowNo drop. The fix is to copy those three fields from existingItem, which we still hold after the Remove call. I'd rather do that than mutate existingItem in place, because it keeps the current remove-then-append shape and the zero-quantity drop unchanged.

The line still moves to the end of the list. Only its stored row number is kept. I'm not sure whether other code relies on the list order or on rowNo, so that needs a look. A test should update an item that has a discount, a non-default rowNo and the auto-open flag set, then assert that all three are kept. It should also check that a quantity of zero or less still removes the line.